On the outage alert notification settings screen, the profile notifications banner graphic does not appear where it should. The banner is being set on the close button's image view instead of the banner view. The banner should show in its proper place, and the close button should keep its own icon.

In the fragment's view setup, the local imgBanner is looked up with Resource.Id.ivClose, and then SetImageResource puts Resource.Drawable.b_profile_notifications on it. That means the close button's image gets replaced by the banner drawable. The banner view itself probably keeps whatever image the layout gives it, or none at all. The cause is only the wrong resource id passed to FindViewById. The fix is to look up Resource.Id.ivBanner instead. The drawable stays the same.

I still need to confirm that the inflated layout actually declares an ivBanner ImageView. If it doesn't, FindViewById returns null and SetImageResource throws. The checkbox and SMS layout lookups, and the comment saying both boxes start disabled, stay as they are. A UI test should check two things: the banner view shows b_profile_notifications, and the close view keeps its own icon.